When a tare starts on an HM800 gauge with diagnostics on, a failure while switching diagnostics off escapes the tare's error handling. The progress overlay may stay on screen and the error is not reported like a tare failure. Such failures should be handled the same way.

Right now the tare flow shows the ProgressOverlayMessage and then, if _gg.IsDiagnosticsEnabled, calls _gg.DisableDiagnostics() before the try block. Only _gg.Tare() sits inside the try. An exception from DisableDiagnostics therefore skips the catch (Exception ex). It probably also skips the code that hides the overlay, which breaks the comment's promise that the overlay is hidden whether or not the tare failed. I'll move the diagnostics check and call inside the try. A second try around just that call would duplicate the existing handling, so I'm not doing that.

One thing still needs a look. If DisableDiagnostics throws, whatever turns diagnostics back on afterwards might now run when they were never switched off, or only partly. I need to check how that re-enable step decides to run. The H2 plugin has the same pattern, including its gateway == null condition, so it gets the same move. A test should use a gauge whose DisableDiagnostics throws. It should check that the overlay is hidden, that the error goes through the catch, and that Tare is not called.